In the branch that adds control sections per element type, the reflected PropertyInfo locals have short or misleading names like prRich and pr. A reader has to trace each GetProperty call to learn what they hold. I want names that say which property each one fetches, with no change in behaviour. The goal is easier maintenance of this reflection-heavy code.

For RtfControl, the method looks up the Document property by reflection and keeps the PropertyInfo in prRich. It casts the value to FlowDocument, converts it to a string and runs it through ParseSubtitutionString before AddGenericControlSection. For PagerControl, it looks up FullDescription and keeps it in pr, then passes the value as a String with 22. The names tell the reader nothing. prRich hints at "rich text" rather than the Document property, and pr is generic. The same kind of cleanup is going on in nearby code, for example suffix becoming body and doc becoming workbook.

I'll rename them to documentProperty and fullDescriptionProperty so each name matches the property string it looks up. I'm keeping the explicit PropertyInfo type versus var exactly as it is. It stays a pure rename, so the null checks, casts and arguments remain unchanged, and I'm not renaming the misspelled ParseSubtitutionString, which other code probably calls. Both locals are scoped to their own if blocks, so nothing outside needs to change. A test isn't really needed beyond confirming that it compiles and that the RtfControl and PagerControl sections still render the same.